The loop that lists available device services uses a loop variable named `deviceService2`. It sits right beside the real `deviceService` field that receives the opened service, so the two are easy to confuse. The loop variable should have a clear name that says it is the service being enumerated. Behaviour must stay exactly the same.

The loop walks `deviceServices`. For each entry it appends the `DeviceServiceID` to `deviceServicesOutputStr`. It then compares that ID, ignoring case, against the CUF service GUID. On a match it calls `m_MbnDeviceServicesContext.GetDeviceService` and opens a command session on the result, which goes into `deviceService`. The loop variable `deviceService2` differs from that target only by a trailing digit. That invites misreading, or a slip where one is typed for the other, and the name says nothing about its role. I will rename it to `availableService`, since that matches the "Available device service ID(s)" text the loop builds.

This is a pure rename. Every use is inside this loop: the string append, the `String.Compare` call and the `GetDeviceService` argument. Those uses and the loop declaration itself are the only places that change, and `deviceService` and everything else stay as they are. I still need to check that no other variable in the enclosing method is already called `availableService`, because that would cause a shadowing compile error. No behaviour changes, so the build compiling is the main check. If an existing test exercises service enumeration, it should still produce the same output string and open the same session.